When a till payment fails partway, because one line in the bill is bad, parts of the sale can stay in the database even though the bill is still open. A later retry could then record the sale twice. A failed payment should leave nothing saved. Once the line is corrected, paying again should store the sale exactly once, with all of its items.

The existing test already checks what the screen does when a payment fails: the grid keeps its 3 rows and the customer name "Ravi Kumar" stays in place. It never checks the database. If the sale header or its ledger entry is written before the item lines fail, an orphan sale row and a 'Sale' ledger row remain. A retry would then add a second sale. So the saving of the header, the ledger and the items probably needs to run as one all-or-nothing unit, with the error reported to the user. The other tests point the same way: a failed purchase should leave the purchase table and the stock unchanged, and a failed edit should keep the old items.

The test should pin this down. After the failed Pay, the sale table and the 'Sale' ledger rows should both count zero. Then I set the bad cell in row 1 to "1.00" and pay again. There should now be exactly one sale and two saleproduct rows, which proves the retry neither duplicates anything nor drops a line.